The contact admin pages (listing, details, create, edit and delete) can be opened by anyone, with no sign-in. Only signed-in users should reach them, as the other admin sections of the shop are meant to be. Deleting a contact also fails badly: if the delete throws, the page comes back with no contact loaded and no word of what went wrong. The admin needs to see the error message and the contact they were deleting, so they can understand the failure and try again.

Right now none of the contact admin actions carry any access restriction. AdminListContact, Details, both Create overloads, both Edit overloads and both Delete overloads all run for an anonymous visitor. I am putting Authorize on each of these actions one by one, not on the class. Probably this controller also serves a public contact page that has to stay open, so an attribute at class level would lock that page too. That is worth checking before I decide. Some other admin controllers in this pass, such as the advert, link and picture category ones, get the attribute on the whole class because they are admin only.

The delete POST wraps the repository call in a bare catch that returns View() with no model. So the Delete view most likely renders against a null contact, and the exception is simply thrown away. I am catching Exception ex, adding ex.Message to ModelState under the empty key so that a validation summary can show it, and reloading the contact with getContactById(id) before I return the view. That needs using System at the top. It is also worth checking that the Delete view renders a validation summary at all, or else the message will not appear anywhere. One edge case: if the failure comes from the contact lookup itself, the reload inside the catch can throw again.

Tests should pin down two things. First, an unauthenticated request to each admin action gets the authorization challenge and the action does not run. Second, when DeleteContact throws, the POST returns the Delete view with the reloaded contact as its model and one model-level error carrying the exception message.